Removing a MAX31855 chip select from its device list goes through RemoveDevice with its final flag set to true. The LS7366R list does the same. Both list forms should call removal in the false mode, so that deleting a row behaves correctly for list-driven removal.

Today the MAX31855 list form sets its RemoveDevice callback to call Max31855PropertiesForm.RemoveDevice. It passes the target info, device, setting and config, then the first two list columns as the chip-select identifiers, and finally true. The comment above ties those two columns to the identifiers, so that part stays as it is. The LS7366R list form follows the same pattern through SPIDevicePropertiesForm.RemoveDevice, also with true.

The trailing flag probably selects a mode that fits removal from a single-device dialog rather than from the list. The list form likely takes care of that itself, so true makes removal from the list misbehave. I still need to check exactly what the flag controls inside both RemoveDevice methods before relying on that. Flipping it to false at both call sites keeps the two list forms consistent and is narrower than changing the default behaviour inside RemoveDevice. Other callers that pass true still rely on that behaviour.

A test should remove a row from each list and check the config afterwards. It should also confirm that removal through the dialog path, which still passes true, is unchanged.